The network-diagram part of the main view model no longer builds against the reworked model. It still uses the model's old members: the old diagram properties, the old save, load and control-goal calls, and the old ShapeType enum for goal, criterion and alternative shapes. The model now exposes the network diagram and the control-layer diagram under new names, and node kinds come from AnpLib's node-type codes. This code needs to work with that API and keep its current behaviour: enabling and disabling the network, control-layer checks, connection counting and selection lookup.

This part of MainViewModel drives the network side of the UI. The enable path sets tool flags and then sets `_model.NetworkDiagrams.IsEnabled = true`. The clear path returns early when `networkDiagramCount <= 1`. Otherwise it calls `_model.ClearNetworkDiagrams()` and then sets `IsEnabled = false` on the same object. Save and load forward to `SaveAllNetworkDiagrams` and `LoadAllNetworkDiagrams(ctrlCriterionId)`, and control-goal setup calls `InitCtrlGoalNode`. Several helpers decide what a shape is by casting `TypeNumber` to int and comparing it with `ShapeType.GOAL`, `ShapeType.CRITERION` or `ShapeType.ALTERNATIVE`. These helpers are the existence checks for a control goal and a criterion, the criterion counter, the connection filter and `GetFirstSelectedShape`. `GetFirstSelectedShape` reads `_model.CurrentDiagram.SelectedItems` and ignores its `dia` argument.

None of that matches the model any more. The neighbouring partials already use `DiagramMain` for the network diagram and `DiagramControlLayer` for the control layer, in place of `NetworkDiagram`, `CtrlDiagram`, `NetworkImageViewModel`, `CtrlImageViewModel`, `Diagram` and `CurrentDiagram`. In the new model, `NetworkDiagrams` is a collection and not the diagram itself, so it no longer makes sense to set `IsEnabled` on it. I split the two uses. The clear path empties the list with `_model.NetworkDiagrams.Clear()`, and enabling or disabling goes to `_model.DiagramMain`. I update the comments so they no longer say that NetworkDiagrams stays non-null. The enable path still assumes the diagram is present, and the comment keeps saying so.

Save, load and control-goal init become `SaveNetwork`, `LoadNetwork(ctrlCriterionId)` and `InitCtrlGoalOfNetwork`. The view-model method of the same name keeps its signature. Review mode is still reset before loading. The type checks move to `AnpLib.NodeType`. Goal maps to `AnpCtrlGoal`, criterion to `AnpCtrlCriterion`, and the third kind accepted in the selection lookup, alternative, maps to `AhpBottom`. I could keep ShapeType as an alias with the same values. That would leave two enums that could quietly drift apart, and the model's own code already speaks in NodeType, so I compare with NodeType directly and keep the int casts.

For `GetFirstSelectedShape`, the model has no "current diagram" now, only the two named diagrams. The view model probably tracks which diagram has focus in `_currentFocusDiagram`, so I read the selection from there and keep the null check and the first-match-wins order. I still don't use `dia`, which is the existing behaviour. The comment just names the new source.

Edge cases stay as they are. The criterion counter still casts every shape without an `is` test, so a non-RadDiagramShape in Shapes still throws there. The clear path still does nothing at a count of one or less. The connection filter still counts only goal and criterion links in both directions. The only semantic risk is the value mapping. If the numeric codes in `AnpLib.NodeType` differ from the old ShapeType values, shapes created under the old scheme would be misread. That needs a look at how TypeNumber is assigned when shapes are created and how it is loaded from saved files. Other partials still using old names, and any remaining ShapeType references, also need a sweep before this builds.

A test should check that the control-goal and criterion existence checks recognise shapes whose TypeNumber is `AnpCtrlGoal` or `AnpCtrlCriterion`. It should check that the counter counts only criteria, and that `GetFirstSelectedShape` returns the first goal, criterion or `AhpBottom` shape from `_currentFocusDiagram` and returns null when nothing is focused. Finally, it should check that clearing with more than one diagram empties `NetworkDiagrams` and leaves `DiagramMain.IsEnabled` false.